The Windows service's installation handling has several faults. The same device can be queued for installation twice, because the duplicate check never matches. Before running a package, the service grants the client user full control of the package folder, which is more than running it needs. Stopping the service while a BIOS install is running can crash the shutdown path. An installer that writes a lot of output can hang. The worker keeps draining the queue after a stop is requested. Installs should run once per update, with only the rights they need, and the service should stop cleanly.

The enqueue path builds a new InstallJob and asks _pendingInstallations.Contains whether it is already queued. InstallJob does not override Equals, so that test compares references, and a fresh instance never matches. The "already queued for installation" warning therefore never fires, and a second request for the same device is enqueued. I could override Equals and GetHashCode on InstallJob. That would quietly change how the type behaves everywhere it is compared or hashed, and I would rather not take that on for one check. Instead I will use a LINQ Any over the queue that matches on PnpDevice.pnpIdString, which identifies the update. It runs inside the existing lock on _pendingInstallations. String equality tolerates nulls, but two jobs with a null pnpIdString would count as duplicates. That case probably cannot arise, but it needs a look.

In both places where packages are prepared, the code calls FileUtils.SetNtfsPermissions with FileSystemRights.FullControl for _clientIdentity.Name whenever a client identity is set. Running an installer from that folder only needs read and execute rights. I will lower both calls to ReadAndExecute and update the comment that describes the grant. I still need to check that nothing later writes into LocalDestinationDirectory under the client identity. If something does, it would now be refused.

In the stop path, the service aborts the thread and then, if _installationInProgress is set, dereferences _packageInstalling.PnpDevice to raise the interrupted event. InstallBIOS raises the started event without a worker job, so the flag can be true while _packageInstalling is null. Stopping during a BIOS install then throws a null reference. Guarding on both the flag and a non-null _packageInstalling is the smallest fix. The trade-off is that an interrupted BIOS install raises no interrupted event, because there is no job to report. I will say so in the comment.

RunAppFromService starts the process with output redirected but never reads it, so a chatty installer can fill the pipe buffer and block while we wait for it to exit. Calling BeginOutputReadLine and BeginErrorReadLine right after Process.Start drains both streams in the background. Without handlers attached, the lines are simply discarded, which is all we need. BeginErrorReadLine throws unless standard error is also redirected. I have to confirm that every ProcessStartInfo passed here sets both RedirectStandardOutput and RedirectStandardError, and that UseShellExecute is off. The exit-code rules stay the same: 0 and 3010 count as success, and a run without waiting reports 0.

Finally, the worker's inner loop runs while(true) as it pulls jobs from the queue. It should test _threadIsRunning instead, so that a stop request ends the drain rather than starting further installs. That probably interacts with how the loop breaks when the queue empties, so I will check it still exits normally.

Tests should cover these cases. Enqueuing the same pnpIdString twice leaves one job and logs the warning. The folder ACL grants ReadAndExecute, not FullControl. Stopping with _installationInProgress set and no _packageInstalling does not throw. A process that writes more output than the pipe buffer holds still completes when waitForExit is true.